The USPTO search proxy's Go method, and the nearly identical search code in a sibling file, have picked up clutter that makes them harder to read and keep in step. One comment has a typo ("asynch seaqrch"). Another still talks about an <InputFormat> that the code no longer uses; the branch actually depends on enumResultsFormat. The retry handling has an empty if-block with all the work in its else. The request is cast to a more specific type than the code needs. I'd like both copies tidied up with no change in behavior, so they read clearly and stay alike.

Go builds the search URL by escaping strQuery with Uri.EscapeDataString, turning "%20" into "+", and storing the result in a temporary, strQuery2, that is used exactly once. It then loops while strURL is non-empty. On each pass it creates a request via WebRequest.Create, casts it to HttpWebRequest, sets a 60000 ms Timeout and fetches the page. On failure it increments iRetries. If the count is still under 10 it does nothing and retries the same URL. Otherwise the else branch clears the collected results and marks the search Failed.

None of this is broken. It is just noisy. I'll fold the one-use temporary into the URL concatenation. I'll also rewrite the retry check as "if (++iRetries >= 10)" holding the failure body, which is the exact complement of "< 10", so the increment still happens once per failure and the threshold doesn't move. I considered keeping the empty branch and adding a comment to it, but a condition that states the case we act on reads better.

On the cast: Timeout is declared on WebRequest, so the cast buys nothing for the lines that use it here. I still need to check the rest of the try block for any HttpWebRequest-only member before I drop to WebRequest. The response handling probably goes through GetResponse on the base type, but I'll confirm. Since the URL is always an http address, Create keeps returning an HTTP request at runtime anyway. The comment fixes cover the "async search" typo and the results-format comment, which now says the ReferencesOnly path produces number and title pairs and the other path produces full records.

The sibling file has the same typo, the same cast, the same stale comment and the same empty-branch retry, so I'll apply matching edits there to keep the two copies in step. Behavior should be identical afterwards. A test should pin that a query with spaces still ends up with "+" in the URL, and that ten consecutive failures on a page lead to the results being cleared and the search marked Failed while fewer failures retry the same URL.